Bookings are tagged with different type names depending on where they come from. The booking dialog, the import and the booking explorer's filter each use their own. Every non-hold booking should carry one common type, and holds their own, so that the explorer finds bookings from any source.

Today BookingDialog starts its new BookingCore as BookingType.Regular. On save it sets Hold when the "Hold" state button is checked. Otherwise it sets Regular and takes Status from cmbStatus. The import, though, writes Reservation, and BookingExplorer filters on Reservation or Appointment. Dialog bookings probably never match that filter unless the enum's underlying values happen to line up. I am settling on two types: Booking for ordinary bookings and Hold for holds. The dialog's constructor default and its non-hold save branch both become Booking. I am not adding a mapping between the old names, because that would keep three vocabularies alive for one idea.

The enum definition has to change along with the import and the explorer filter, which will now use Booking or Hold. Any other use of Regular, Reservation or Appointment still needs a look. Records already stored under the old values need checking too. Tests should pin down that saving with Hold unchecked gives Type Booking with the selected status, and that Hold checked gives Hold. They should also confirm the explorer lists both kinds.